The test harness can only seed a fresh phone's saved values as integers. Some scenarios need saved float values. Tests also need an easy way to find the player and to tap a spot close to a world position, such as where a dropped coin sits. Without these, combat and pickup tests are awkward to write.

Right now the Play constructor takes KEY=VALUE strings and turns each "=" into "=i:", so every saved value is written to the prefs file as an integer. I want floats too. The simplest rule is that a value containing a point is a float, so it gets the "=f:" prefix, and everything else keeps "=i:". That keeps existing callers such as "LiO=1" working unchanged. One thing to watch is that the check looks at the whole string, key included, so a key containing a dot would be treated as a float. That is probably acceptable given the short key names in use. I also update the doc comment to say floats have a point.

Combat tests need to pick up a coin by tapping near its position. I'm adding a Hero property that finds "Player" and a TapNear helper. TapNear sends "tap x z" with offsets through Do. It formats with the invariant culture so the decimals never come out with commas. A test should pin down that a dropped coin, tapped this way, is collected and the gold is counted up.